The test helper that answers modal dialogs always clicks OK on every message box. Tests cannot take the path a user takes by choosing No, Cancel or another button, so any add-in code that branches on a message box's answer goes untested. A test should be able to say which button answers the next message box, while message boxes it says nothing about are still answered with OK.

Today the Dialogs helper runs a 50 ms timer that ticks inside ShowDialog's message loop. On each tick it goes over Application.OpenForms and skips forms that are hidden or already handled. A form whose type has an answer registered through Answer gets that answer. A form whose type name is "MessageBoxForm" has its text added to Seen and its DialogResult set to DialogResult.OK, with no way for a test to change that. Any other form is only recorded by type name. Answers are keyed by form type, and every message box shares one type, so Answer cannot tell one message box from the next.

I plan to keep a queue of DialogResult values, filled through a fluent method that returns the Dialogs instance, like Answer does. When a message box opens, the helper dequeues the next result if there is one and falls back to OK otherwise. Existing tests keep their behaviour, and a test can line up answers for several message boxes in the order they appear. Matching on the message text was another option, but the text is already recorded in Seen, and an ordered queue reads more naturally in a test. Each message box is answered only once, because handled still guards it. If a test queues more answers than there are message boxes, the extra ones are simply left over. A test should queue a non-OK answer such as No, check that the code takes that branch, and check that the message box after it still gets OK.